The model classes that calculate energy, price and emission data use names that are misspelled or say nothing, and it makes the code hard to follow. The PowerCalculator constructor takes a misspelled "environement" parameter. LoadData calls its grouping argument "timeSpan", while LoadEnergyData on the same interface calls it "groupByPeriod". Locals like "fixedPowerSources", "pricList", "serie", "data", "iData" and "preparedPData" do not describe what they hold. I want consistent, descriptive names everywhere, with behaviour exactly as it is now.

Right now the PowerCalculator constructor stores a parameter spelled "environement" in the environment field. LoadData takes a TimeSpan called timeSpan and passes it straight on as the groupByPeriod argument of LoadEnergyData. ValidatePowerSources fills a list called fixedPowerSources, but it doesn't fix anything. It only keeps items that have a ProducingUnit, at least one of WattHourSerie or WattSerie, and a Distribution above zero. So the names are either wrong or misleading, and that makes a reader think there's some repair logic that doesn't exist.

I'm renaming the parameter to environment, the LoadData argument to groupByPeriod so it matches what it is passed into, and the list to validPowerSources. In the IPowerCalculator interface, LoadData needs the same parameter name so the interface and the implementation agree, and so any caller using named arguments sees one consistent name. Changing a parameter name in C# can break callers that pass it by name, so I still need to search for any "timeSpan:" named argument. Positional callers aren't affected.

I'm doing the same kind of cleanup in the sibling classes:
- The price loader: serie becomes storedPrices and pricList becomes storedPriceSerie.
- The CO2e loader: data becomes emissionResults, which also stops it being confused with the result data used elsewhere.
- The production-interval code: iData, preparedPData, preparedIntervallDataItems and psIntervals get names that say what they hold.

I'm keeping these to pure renames. I'm leaving the code structure, the control flow and the existing comments about callback timing, empty or null input, and exception handling as they are.

Because nothing else changes, existing tests should pass unchanged, and compiling the solution is the main check. A small test still helps pin things down. ValidatePowerSources should drop items with a zero Distribution or with both series missing. LoadData should call its callback once with Data filled.